The plugin starter passes its command-line arguments to the plugin by joining them with single spaces. An argument with spaces, tabs or quotes, or an empty one, therefore reaches the plugin split or changed. Each argument should arrive exactly as the starter received it.

The starter builds the argument string with string.Join(" ", args) and hands it to Process.Start(startPath, arguments). That loses the boundaries between arguments. A path such as "C:\My Projects\x.elk" becomes two arguments, an empty argument disappears completely, and any embedded quote is read again by the child's command-line parser. Wrapping every argument in quotes is not enough, because a backslash right before a quote, or one at the end of the argument, would then escape the closing quote.

I plan to quote each argument with the standard Windows command-line rules. An argument that is non-empty and has no space, tab or double quote passes through unchanged. Anything else is wrapped in double quotes. Each embedded quote gets a backslash, and the run of backslashes just before it is doubled. A run of backslashes at the end is also doubled so the closing quote stays intact. Backslashes that are not next to a quote stay as they are. A test should round-trip an empty string, a path with spaces, an argument with embedded quotes, and an argument ending in a backslash, such as "C:\dir\".